Two spots in the usage-statistics code bind a value to a one-off local just to pass it on or stringify it on the next line. The statistic usage recording and the OS platform capture should read directly, with no change in behavior. This keeps the collection code easier to scan.

In the method that records a statistic, the type name from statistic.GetType().Name goes into a local, statValue, and the next line passes it to StatisticUsages.AddOrUpdate. Where the environment details are gathered, Environment.OSVersion.Platform is stored in a PlatformID local, osplat, only so that OSPlatform can be set to its ToString(). Neither local is reused, and neither adds meaning that the expression lacks, so I inline both.

Inlining changes no evaluation order. In the first case the call stays inside the same try block, so any exception, for example a null statistic, is still caught by the existing catch. In the second case Environment.OSVersion.Platform is read once, as before, and the assignments to CLRVersionString, ProcessorCount and OSVersionString around it stay as they are. The OSName comment and its failure behavior stay as they are. Nothing else depends on these locals, so no other edits are needed. The existing tests should already cover the behavior: a statistic's type name ends up in StatisticUsages, and OSPlatform matches Environment.OSVersion.Platform.ToString().